Code outside the index class, such as the append path that rewrites a measurement index and readers that walk a scan index, cannot reach an index's entries: the only accessors are internal and meant for derived classes. Callers need public access to the entries, in file order.

Today the index exposes its entries only through getPositionValuePairsListForDerivativeOnly and its type through getIndexTypeForDerivativeOnly. Both are internal and named for derived classes. The append routine already wants to call GetIndexList() on the measurement index writer, filter for measurement pairs with a non-null RawRelativePosition, and seek to each one's Position. There is nothing public for it to call. Scan-index readers similarly need the pairs, where the first entry points at the function block.

I will add two public methods that return the underlying _positionValuePairsList itself rather than a copy. A writer writes whatever that list holds, so any edits a caller makes must land in the same list. The scan-index accessor is the same list under a name that says what its first entry means. It does not check the index type, which is probably worth a look. A test should confirm that both accessors return the same list instance in file order, and that a writer copied from a measurement index holds entries at long.MaxValue until they are placed.